The XOR function block never shows up in the logic editor's block catalogue. Its module loads, but nothing tells the editor the block exists, so users cannot place it. It should announce itself when loaded. Stale usings and the wrong generator vendor name also need tidying.

Right now the module class has a `_workItem` field and a `WorkItem_Disposed` handler. The module probably has no constructor that takes the parent WorkItem, so the field is likely never assigned and the disposal handler is never attached. Nothing publishes a description of `NfxorFE`, so the editor never learns about the block. I plan an injection constructor that receives the parent WorkItem as a service dependency, stores it, and hooks `Disposed`. It then builds a `FunctionBlockDescription` around a new `NfxorFE` and fires the `NewFunctionBlockDescription` global event topic with global publication scope. That matches how the event broker is already used in this stack, and it is simpler than having the editor scan assemblies. Building the description or firing the event can throw `FileNotFoundException`, for example if a dependent assembly is missing. I will show the message box so the user sees why, then rethrow instead of swallowing the error.

The extra usings the constructor needs go into the module file. In the FE class, `Dorreren.FE.Behaviors` and `Nsy.Communication.Datatype` look unused, and so does the common behaviors namespace in the view. I will drop them, after confirming the build still succeeds. The `GeneratedCode` attribute should name `Norvatec.Nessy.CodeGen.CSProject`. A test should check that constructing the module fires the event exactly once with a description for `NfxorFE`, and that disposing the WorkItem reaches the handler.